The level-representation code no longer builds because the enums it uses for cell logic (cover, walkability, line-of-sight blocking, corner cutting, concealment, height conquering) now have one shared set of member names. This file still uses the old upper-case names such as NO, YES, WALL_JUMP, FROM_TOP and CUTTABLE. Neighbouring files are moving to the same shared names, so every spot that resets or merges cell parameters should use them. The merge rules must not change: the same priorities, the same sticky values and the same height tracking as before.

This class holds the merged game-logic parameters for one cell. Reset sets every field to its weakest value: no cover, the lowest-priority walkability, corner cutting off, no concealment and the default height-conquer value. Heights start at -9999 so the first real height always wins. The merge method then folds each collider's parameters into those fields. NO walkability always wins, YES overrides anything except NO, and WALL_JUMP leaves the current value as it is. CUTTABLE and a YES height-conquer stick once seen. The last non-NO cover and the last non-NONE concealment win, and their heights keep a running maximum. Only FROM_TOP line-of-sight blocking gets added to LineOfSightData. The height-setting path also returns early when walkability is NO.

The enums now use one vocabulary across the project. Walkable, NotWalkable and Unassigned replace the walkability names. NoCover and Cover replace the cover names, Allowed and NotAllowed the corner-cutting ones, and None and Concealment the concealment ones. HeightConquerType uses Default and Ladder, and CellLoSBlockingType uses IsBlocking and IsNotBlocking. Other files that used Coherent, NonWalkable, Blocked, Full, Concealed and similar names are being moved to the same set. This file's references have to follow, or it won't compile.

Most mappings are one-to-one. Two need care. WALL_JUMP served as the "weakest, overridden by anything" walkability, both as the Reset default and as the case that leaves the value alone. Its role in this class maps to Unassigned. The view-model code describes a cell that no collider reported on as keeping its starting value, and that also fits Unassigned. So Reset starts at Unassigned and the Unassigned case stays a no-op. The second is FROM_TOP, which was the only blocking value recorded. It maps to IsBlocking, the one value meaning "blocks sight", so the filter stays the same. The YES value for height conquer becomes Ladder, and its NO becomes Default.

I am keeping the logic exactly as it is and only swapping identifiers. I could rework the merge into a priority table while I'm here, but that would mix a behaviour change into a rename and make regressions harder to spot. The inline comments still use the old words (WALL_JUMP, YES, NO, FROM_TOP, NONE). They still read correctly as descriptions of the rules, but tidying them to the new names is worth doing so readers aren't confused.

Other places need the same treatment. These include the view model's default walkability and default grid-plane parameters, the cut-corner and obstacle-height passes, the grid's blocking call, and its default link. Any remaining references elsewhere in the project probably need the same rename and still need a search. Serialized data matters too. If any assets store these enums by name or by integer value, the renamed or reordered members could load as different values, so the enum definitions' underlying numbers need a look.

Tests should pin down behaviour rather than names. After Reset, the fields should read NoCover, Unassigned, NotAllowed, None and Default. Merging Walkable onto Unassigned should give Walkable, and NotWalkable should then win and stay even if Walkable follows. Merging Unassigned should leave the previous value. Allowed corner cutting and Ladder height conquer should stick once merged. Cover should take the last non-NoCover value with the maximum top-down height, and concealment should work the same way. Only IsBlocking parameters should reach LineOfSightData. Finally, the height path should skip its later work for NotWalkable input.